The events raised after a server call that returns user data are currently chosen by guessing from whether the local user already looked logged in beforehand. This guess can be wrong. A real login, such as one made when an id is already present locally, may be reported as a profile update. A profile edit or icon upload should always be reported as an update. What is wanted is for logins and authentications to always raise the login event, and for profile changes and user reloads to always raise the update event, so listeners react correctly.

Today `mUser.Login(response["user"])` is called with no flag from both `RequestUser` and `Authenticate`. `Login` snapshots `IsLoggedIn()`, which is just `Id > 0`, before parsing. If the user was already logged in it raises `onUserUpdated`. Otherwise it raises `onUserLogIn`, but only when `aFireLogin` is true. So the event depends on leftover local state rather than on what the request meant. A fresh login made while an id is still set is reported as an update, which probably also catches an authenticate done with stored credentials.

The caller knows the intent, so I want it to say which event it means. I give `RequestUser` and `Authenticate` an `aFireLogin` parameter defaulting to true and pass it through to `Login`. That keeps the Facebook login, the other login endpoints and plain `Authenticate` raising `onUserLogIn`. `UpdateUser` and `UploadUserIcon` pass false, and so does `ReloadUser`, whose comment already promises `onUserUpdated`. `Login` itself then drops the `lWasLoggedIn` snapshot. Its flag becomes the sole switch: false raises `onUserUpdated`, and true raises `onUserLogIn`. I prefer this over refining the `IsLoggedIn` heuristic, because no check on local state can tell a re-login from a profile edit.

There are side effects to check. A login repeated while already logged in now raises `onUserLogIn` again, so its listeners should cope with that. `Authenticate` is virtual, so any overrides and other callers of `Login` or `Authenticate` still need a look to keep their signatures and intent in line. Tests should show that two logins in a row each raise `onUserLogIn`. They should also show that `UpdateUser`, `UploadUserIcon` and `ReloadUser` raise only `onUserUpdated`, and that default `Authenticate` raises `onUserLogIn`.